The login screen hardcodes its own nickname rules: a 16-character input limit, a 3-character minimum, and a literal "already exists" string to spot duplicate nicks from the backend. These can drift from the shared nickname rules and the API error text, so validation and error messages may stop matching. The screen should follow the shared definitions.

Right now `LoginManager` sets `nickInputField.characterLimit` to a literal 16 in `Awake` and rejects nicks shorter than 3 in `PreValidateNick`. `ProcessBackendError` decides between `ShowNickAlreadyExistsError` and `ShowUnknownNickError` by checking whether the error contains "already exists". All three values are copies of rules that belong elsewhere. If the nickname length rules or the backend wording change, this screen silently disagrees: it either blocks valid nicks or shows the generic error for a duplicate.

I'll point the input limit at `RegexConstantsAndFunction.MAX_LENGTH`, the short-nick check at `RegexConstantsAndFunction.MIN_LENGTH`, and the duplicate check at `ApiManager.NICK_OR_COMPANY_EXISTS_ERROR`. That way the rules live in one place instead of in a second set of local constants. I still need to confirm that those values equal the old 16 and 3. I also need to confirm that the API constant is a substring of the real duplicate-nick response, because `Contains` must keep matching. A test should check that a nick one character under the minimum is rejected, that the input limit equals the max, and that a backend duplicate error routes to the already-exists message.